In the garage, the cloud save/load button does nothing when tapped, and the three rewarded-ad offers play an ad without saying which reward it is for. The button should open the cloud save/load menu, and each finished ad should grant its own reward.

Right now `openCloudSaveLoadMenuButton` is never wired up in the manager's setup, so it stays inert even though `OpenCloudSaveLoadMenu` exists. I'll add the listener once, right after the rate-the-app link is set, rather than on every menu open, so repeated visits don't stack handlers. The three reward offers each check `rewardVideo.CanShowAd()` and then call `Show()`. That plays an ad but probably loses track of which offer asked for it, so the reward on completion is ambiguous.

Other places now route ads through `RequestingAd(n)` with a per-offer number, and the ad's end comes back to a reward handler. I'll follow that by passing 7, 8 and 10 from these three spots. The `CanShowAd` guard stays as it is. I still need to check that `rewardVideo` exposes `RequestingAd` and that the handler maps 7, 8 and 10 to the intended garage rewards. A test should check that each offer requests its own number, that nothing is requested when `CanShowAd` is false, and that one tap on the cloud button opens the menu exactly once.